Every call to the message helpers in Titanium.Controles must pass a background colour, and `Pergunta` also needs the button set, even when the caller only wants a plain grey message or a yes/no question. This makes the common case noisy and repetitive. Callers should be able to pass only the message text and get sensible defaults for everything else.

Today `Exibe` takes the message, a `CorFundo tipoJanela` and an optional `tempoEspera`. It closes any open message window via `FechaJanelaMensagemAberta` and then shows a modal `MensagemAlertaWindow` with `BotoesVisiveis.OK`. `Pergunta` requires the message, `corFundoJanela` and `botoes`, and only `tempoEspera` is optional. I want `CorFundo.CINZA` as the default colour for both methods and `BotoesVisiveis.SIM_NAO` as the default buttons for `Pergunta`. That is the neutral, most common choice. Optional parameters are simpler here than a set of extra overloads. Since the new defaults sit before the existing optional `tempoEspera`, the parameter order stays valid. I also rename `tipoJanela` to `corFundo` so the name says what the value is.

The rename breaks any caller that passes `tipoJanela:` by name, so I still need to search the project for named arguments. Existing positional calls keep working as before. I can then simplify call sites that pass exactly these default values. A test should check that `Exibe("x")` builds a grey window and that `Pergunta("x")` shows yes/no buttons.